The admin model classes `Company`, `PlazaMappingCls` and `FastagBank` declare their properties in alphabetical order. Anything that walks these properties in declaration order therefore lists the fields in a jumbled sequence. Office and billing address parts are scattered, class identifiers sit apart from their names, and the bank name is buried among technical settings. Each class should present its fields in a natural reading order: identity first, then related groups such as office details, billing details, tax numbers and logos. Names, types and mappings must stay exactly as they are.

Today the three classes declare their members alphabetically. In `Company`, `AboutCompany` comes first, followed by the `B…` billing fields and then the `O…` office fields. The billing and office blocks are separated from each other by unrelated members such as `CompanyCode`, `GSTNo` and `NHAILogoPath`. In `PlazaMappingCls`, the `IsEDIMap`/`IsFastagMap` flags sit near the top, while `QCLASSID`, `QCLASSSubID` and `SubClassName` trail at the bottom, far from `ClassName`. In `FastagBank`, `BankName` sits between the key path and the SFTP key. The data is correct, but the order serves a sort rather than a reader.

The order matters because anything that enumerates properties by reflection usually gets them in declaration order. A generic grid, an export, or a serialized payload would then show these fields in a confusing sequence. Which consumers actually rely on this is probably spread across the project and still needs a look. The fix that carries the least risk is to reorder the declarations and change nothing else.

For `Company` I want code, name and display name first, then contact person, then the office block in address order: address, state, district, city, phone, fax, email. The billing block follows the same pattern, with the mobile number after the phone. After that come website, the tax identifiers (`GSTNo`, `ServiceTaNo`, `PANNo`), `AboutCompany`, and finally the three logo paths. For `PlazaMappingCls`, each identifier goes next to its name, with `QCLASSID` before `ClassName` and `QCLASSSubID` before `SubClassName`. The mapping fields come next, and the two flags go last. For `FastagBank`, `BankName` simply moves to the top.

I don't rename anything, even the odd spellings `CompayLogoPath` and `ServiceTaNo`. I also don't add display-order attributes or change types. Renaming would ripple into the NHibernate maps, the columns and every caller. Attributes would only help consumers that read them. Plain declaration order is what reflection-based code already follows.

`CompanyMap` and `PlazaMappingClsMap` map by property name through expressions, so moving declarations should not affect persistence. I still need to confirm that nothing in those maps or elsewhere depends on member position. Two further caveats apply. These are partial classes, so any other part could add members that land elsewhere in the sequence. And `BaseClass` members are enumerated separately from the derived ones. I also want to check for views, exports or sibling models that hard-code the old alphabetical column order. Other files in the project likely need matching adjustments so that screens and reports line up with the new order.

A test should pin two things. First, the set of property names and types on each class stays identical, so no field is lost or retyped. Second, the declared-only public properties of `Company`, `PlazaMappingCls` and `FastagBank` come back in the intended sequence. Reflection order is not formally guaranteed, so the test documents the current runtime behaviour rather than a language promise. A round-trip through the NHibernate mappings would also confirm that persistence is unchanged.